The Play-scene test fixture builds its own GameManager and never gives it the offline contest config. The menu tests set that config up separately, so the two can drift apart and play tests run under different settings. All tests should build the manager the same way.

Right now MenuTest has a private static Manager() helper. It creates a "GameManager" GameObject, adds the component, sends Awake and Start, and then sets GameManager.manager.config to new Config(true, 0, false, true, true). The PlayScene constructor repeats the same object creation and messages but skips the config assignment before calling SetMode(mode). Play tests therefore run with whatever config Start leaves behind, which is probably not the offline contest settings that the menu tests assume. Fixing just the PlayScene copy would keep two copies that can drift again. I'd rather move the helper into HostTest as a public static method, since every test class already derives from it. That needs a using for UnityEngine there. PlayScene is not a HostTest, so it calls HostTest.Manager() explicitly and chains SetMode onto the result. MenuTest drops its private copy.

The config assignment runs after Start, which matches the comment that the launch check runs before it. Any check Start does is unchanged, and only the later state is set. A play test should confirm the scene still loads, answers the bot, and accepts shots under the new config. If the config changes how the game ends, the PlayTest shot loop could wait forever for "9909". It should be capped at 10 shots, so a wrong config shows up as a failed assertion instead of a hang.